The spreadsheet import helper that turns the first sheet of an uploaded .xlsx into a list of row dictionaries is hard to read. Its local names, such as sheetAt, num, row, row2, list2, dictionary and text, say nothing about what they hold, and "row" for the header versus "row2" for the data row invites mistakes when someone edits it. We want the method to read clearly, with names that say what each value is, while parsing exactly the same output as today. This is part of a wider readability cleanup across the masterdata services.

Right now ParseXlsxFile opens an XSSFWorkbook from the stream and takes sheet 0. It treats row index 0 as the header row, reads its LastCellNum, and walks data rows from index 1 up to and including LastRowNum, skipping null rows. For each cell index from 0 up to, but not including, LastCellNum, it unhides the column if it is hidden. It then reads the cell value through GetCellValue, falling back to an empty string, and stores it in a dictionary under the header text from GetHeaderCellValue, which also falls back to an empty string. The logic is fine. What hurts is the naming: "row" is the header and "row2" is the data row, "num" is really the first data row index, and "list2" is the result.

I'm going to rename and leave everything else alone. That means sheet, startRowIndex, headerRow, row, rows, rowData and headerTitle. I could restructure while I'm in here, for example hoisting the header lookups out of the inner loop or building a header array up front. I'd rather not, because the goal is a change that is obviously behavior-preserving and easy to review alongside the other renames and cast simplifications. Existing quirks stay as they are: duplicate or blank headers overwrite earlier keys, the hidden-column toggle runs on every row, and the declared nullable return type does not match the non-nullable local list.

Because only local names change, nothing outside the method needs updating. A test should feed a small workbook through it and pin down the result. It should cover a header row, a skipped null row, an empty cell turning into "", and keys matching the header text, so the output is the same before and after.